EAN-8 barcodes are rejected even when their check digit is correct. For example, 55123457 fails validation while the wrong 55123453 is accepted. EAN-8 validation needs to accept valid codes and reject invalid ones. EAN-13 validation, which works today, must keep working.

The check-digit routine weights digits by absolute position: index 0, and every even index after it, gets weight 1, and odd indices get weight 3. That only fits EAN-13. Under GS1 the weights alternate 3 and 1 counting back from the digit just before the check digit. With a body of 12 digits, index 0 lands on weight 1. With the 7-digit body of an EAN-8, index 0 should weigh 3, so the current loop gets every EAN-8 weight wrong.

Keeping the loop but tying parity to the distance from the end, (length − i) % 2, fixes both lengths. It is simpler than adding a per-format flag. For length 12 it gives exactly today's weights, so EAN-13 results do not change. I also need to update the doc comment.

A test should check 55123457 as valid and 55123453 as invalid through IsEAN8. It should also confirm that IsEAN13 still accepts 4006381333931.